Across the game code, the six resource/faction types (bread, iron, ice, fire, magic, holy) are referred to only by bare integers such as 1, 3 or 5. This happens when indexing the attack multipliers and resource pools and when checking a soldier's `ziYuan`. Reading the worship effects, relic bonuses and skills means remembering which number is which faction, and a wrong digit fails silently. I want every such use to name the faction it means, with the game behaving exactly as it does today.

Today the worship code picks faction attack multipliers by literal index. Starting worship round 0 adds 0.03 to `C_Date.ATK_CanShu[0]`, and ending it takes 0.03 back off. Rounds 1 to 5 do the same for indices 1 to 5. The two timer effects filter soldiers with `ziYuan == 1` and `ziYuan == 5`: the iron one sums doubled ATK, the holy one sums levels. The numbers line up with the round numbers, but nothing on the page says that 1 means iron or 5 means holy. A reader has to hunt through the relic names or skill text to find out.

The cause is that `ziYuan` is an int used as an array index, with no name attached. Relics, skills and the damage calculation in the server code all repeat the same digits. They must all agree with one hidden mapping: bread 0, iron 1, ice 2, fire 3, magic 4, holy 5. I will use a `ZiYuanTypes` enum carrying exactly those values and write `(int)ZiYuanTypes.iron` and so on wherever a literal really means a faction. That covers `ATK_CanShu` and `ZiYuans` indices and comparisons against a soldier's `ziYuan`.

I considered changing the `ziYuan` field and the arrays to be enum-typed instead of casting. That would ripple into save data, the soldier class and every consumer, and it would change what is serialized. Casting at the use site keeps the int storage and keeps the same indices, so runtime behaviour cannot move. It only makes intent readable. The casts are noisy, but they are mechanical and easy to check.

I am deliberately not touching the switch labels on the worship round here. They mean "which worship," not "which faction," even though the two happen to coincide for 0 to 5. I am also leaving `ProduceCD[n]` alone, because its index is tied to the round case. Whether it is conceptually per-resource probably deserves a separate look. The round-6 branch loops `i < 7` over all multipliers. That seventh slot has no faction name among the six, so the loop stays as it is, and what index 6 represents is unclear to me and worth checking. The relic name switch in the artifact skill code is different: it maps 0 to 5 straight to faction names, so its case labels should use the enum.

The main risk is a wrong pairing, such as writing fire where the old code meant ice. The relic effects run in descending order (holy, magic, fire, ice for 5, 4, 3, 2), which makes that easy to do. So I will check each replacement against the old digit, not against the surrounding comment or name. The enum values must equal the old indices exactly. Otherwise every saved soldier's `ziYuan` would point at a different multiplier. Other files use the same digits, including `Skill_YanJian_Class`, `Skill_YuJin_Class`, `Skill_ShengJieZhiLi_Class`, `Skill_TianShiLianMeng_Class`, `C_Server` and both relic classes. They need the same treatment so that no stray literal remains alongside the named form.

A test should pin down behaviour, not spelling. For each worship round 0 to 5, entering should raise only the matching `ATK_CanShu` entry by 0.03, and leaving should restore it. The iron timer should sum only soldiers with `ziYuan` 1, and the holy timer only those with 5. It is also worth asserting the enum's numeric values directly: bread 0, iron 1, ice 2, fire 3, magic 4, holy 5. That way a later reordering of the members breaks a test instead of silently reshuffling multipliers.